The helper that pushes the type record for an object's type code does its own lookup in the "hr.types" registry table instead of using the shared lookup. It should behave the same as every other type-record lookup, and never unbalance the Lua stack when the registry table is missing.

Right now, after reading the code and popping, the method returns false for a zero code. Otherwise it fetches "hr.types" from the registry, calls rawgeti only when that is a table, then does lua_remove at -2. If "hr.types" is absent or not a table, nothing is pushed above it, so that remove takes out the caller's slot beneath it. The following pop then drops the non-table itself, and the caller loses a stack entry. That alone is reason not to patch this copy in place. LuaInterop.PushTypeRecord already exists and probably does the same lookup, so I'll delegate to it, short-circuiting on code != 0 to keep the zero case.

I still need to check that PushTypeRecord leaves exactly one table on success and nothing on failure, because callers rely on that. The (ulong) cast wraps a negative code into a large key, where the old rawgeti got the negative index. Only zero is excluded, so how code can come out of the earlier read needs a look. Tests should pin the stack top: unchanged for code 0, a missing "hr.types", or an unknown code, and one table pushed for a registered code.